In the agreement form's detail-saving code, the transaction helper passed into the method that writes agreement detail lines is named `fn`. That name tells a reader nothing, and it looks like a function or delegate, not the SqlHelper that owns the open transaction. Other spots in the same form have the same problem: single-letter or throwaway names for a customer lookup object and a customer table adapter. The names in these spots should say what the values are, so the save and rollback paths are easier to follow. Behaviour must stay exactly the same.

The private method Detail takes a SqlHelper and walks dataTable row by row. Rows with no UnitID or no ProductID stop the save: it hides the wait indicator, rolls back, shows a notify message with the row number and returns MyConstant.ERR. Added, Modified and Deleted rows go to AgreementDetail.Insert, Update or Delete, and each gets the helper's Transaction. When one of those fails, the method reads the helper's Result into err, rolls back, focuses the grid row and sets a column error on TOTALAMT before returning ERR. In all of this the helper is called `fn`. That is the only handle on the shared transaction, and the name hides the fact. A reader has to check the signature to learn that `fn.RollBack()` undoes the whole save and not some local state.

No behaviour is broken. The problem is readability in code where the order of rollback, hide and message matters, and where a mistake in a later edit would leave a half-written agreement. I will rename the parameter to `sqlHelper`, matching its type the usual way. I thought about `transaction` or `helper`. `transaction` would be wrong, because the object has a Transaction property of its own, and `sqlHelper.Transaction` reads well where `transaction.Transaction` would not. `helper` is vague. The class SqlHelper is also used statically nearby, as in SqlHelper.ConnectString. In C#, a lower-case parameter named `sqlHelper` does not collide with the type name, so both can sit side by side without ambiguity.

Only the parameter changes, inside Detail. Every use has to move with it: the two validation rollbacks, the Transaction arguments to Insert, Update and Delete, and the Result reads and rollbacks on each failure branch. I will leave the rest alone. That includes the order of DoHide and RollBack, which differs in the Delete branch (rollback first, then hide). It also includes the focused-row arithmetic, which is k - 1 for insert and update and k for delete, and the Original-version read of the ID for deleted rows. Any of these may be worth a later look, but changing them here would mix a behaviour change into a rename. The callers pass the helper by position, so a parameter rename does not touch them. Probably nothing passes it by name, but a quick search will confirm that.

In the same form I will fix two other throwaway names. In the price-list lookup handler, the QuadeVex.CUSTOMER instance `cus` becomes `cCustomer`. Its Get call and the four field copies into GLKCUS, txtCusAddress, txtCusTel and txtCusTaxID stay the same. In Customer_Init, the CUSTOMERTableAdapter `a` becomes `cUSTOMERTableAdapter`. It still takes SqlHelper.ConnectString and still fills dsCustomer1.CUSTOMER with the adapter's default ClearBeforeFill, as the comment there says.

Since these are all locals and parameters, there are no public surface, serialization or designer bindings to update. The one thing to watch is that no reference to the old name is left behind, and the compiler will catch that.

For testing, this change should pin down that behaviour is identical. Saving an agreement with a detail row missing its unit, or missing its product, should still roll back and show the row-numbered message. A forced Insert, Update or Delete failure should still put the helper's Result text as the TOTALAMT column error on the expected grid row. A normal save of added, edited and deleted lines should commit as before. Selecting a price list should still fill the customer fields.